This part of the XPConversation/XPhone model no longer builds against the current Atlas libraries. The device-authentication code uses authentication states that no longer exist, the Agent-OND dial wrapper calls the ATCommand constructor in the old positional form, and the recent-forwarding code uses call-number-type and forward-mode values that have changed. There are also several imports that nothing uses. The file should compile cleanly against the current API. Simulated authentication, resetting pending sign-ins, the delayed-dial wrapper and remembering recent forwardings should all keep working, so the model can be built and shipped together with the files that are changing alongside it.

Today the device-authentication code relies on two ATTAuthenticationStatus values that carry different meanings. SimulateDeviceAuthentication creates its simulated entry with AuthenticationRequired. ResetDeviceAuthentication answers every entry in AuthenticationInProgress with an empty credential and does not wait for the result. The private async void UpdateActiveDeviceAuthentication makes only the in-progress entry active, and its comment says entries that merely need authentication do not prompt. If the OTP workflow is shown, it also clears and runs ResumeActionUserAuthentication behind a QualityAssurance timer adjustment. In the status set I am building against now, both of these collapse into Unauthenticated. That removes the distinction the method was built on.

So I map the simulation and the reset check to Unauthenticated. The reset loop still walks a copy of m_userService.Authentications, so sending credentials cannot disturb the enumeration. Its comment still talks about "in-progress" sign-ins, and I should reword it so it fits the single state. I am dropping UpdateActiveDeviceAuthentication instead of porting it. With one state it would make the first unauthenticated entry active every time, and it depends on ShowOTPWorkflow, ResumeActionUserAuthentication, ParameterlessActionCommand and QualityAssurance.QA. I would have to check that each of those still exists. Before I remove it I need to search the partial files of this class for callers and for anything that sets ActiveDeviceAuthentication. If nothing else sets it, the active prompt stops being driven from here, and I have to decide where that now happens.

The dial wrapper in the Agent-OND path passes null, null positionally, then the execute delegate. The ATCommand<ATTCallNumber> constructor probably takes optional parameters now, so I switch to the named argument a_execute and leave the other two at their defaults. That is clearer than counting nulls and keeps working if more optional parameters appear. I need to confirm that the defaults for the skipped parameters match the nulls passed today. If they do not, the wrapper's can-execute behaviour changes. The condition that guards the wrapper does not change: AgentONDFlags & 0x10 and an agentONDTrace starting with "Softphone".

In SafeRecentForwarding the ForwardNumber type is now compared with XPCallNumberType.Any instead of ATTCallNumberType.Phone. The ForwardMode default in both Get calls changes from AllCallsAddressNo to Unconditional. The mode default must be the same in the read of the new entry and in the duplicate filter, otherwise the dedup comparison gives different answers. The comment above the type check still says only targets of type Phone are remembered. I need to check whether Any really restricts to phone numbers or lets every non-empty target through. Then I either fix the comment or choose a different value, so the comment and the code agree. I also want to know whether stored entries written with the old default still read back correctly.

The unused imports go: ATCSControls, ContactList.Client, ContactList contacts, Messenger, Model.Commands and Telephony.CallHistory. Model.Commands probably supplied ParameterlessActionCommand, so it can only go once the method is gone. For each of the others I confirm that the file still compiles without it. The new XPConversation and XPContact files are built against the same current libraries, which is why this file has to move with them.

Tests should cover four things. The simulated authentication has status Unauthenticated. ResetDeviceAuthentication sends an empty credential only for Unauthenticated entries. The delayed-dial wrapper still runs its delegate with the configured ring delay. A repeated forwarding with the same number and mode is not written twice, and an earlier duplicate moves to the front.